On the cigar transfer screen, choosing a language, country or cigar type and pressing Start should copy every matching cigar into the target database once. Instead, the first matching cigar is written once for each match, so the other matches never arrive and the target gets duplicates. Transfer by group should work the same way. Transfer of a single cigar by name should keep working. Every copied row should keep its last-smoked date, date-in-database and label picture. Users rely on this screen to move whole collections between databases.

The write loops for country and language run over every row of the "CigarFrom" table in dsCigarFrom. They step the progress bar on each pass and call WriteTransferCigars. That function takes no argument. It builds the new Cigars record from Rows(0) for every field: language, country, group, the brand, type and group IDs, name, rating and the rest. So a selection of n cigars gives n copies of the first one. The name-based transfer on btnStart4 hides the fault, because its selection has only one row. The existing test covers only that path, which is why it passes.

The smallest fix is to give WriteTransferCigars the row index and read Rows(intRow) everywhere it now reads Rows(0). The callers already loop with intCount, so each one passes that. I could instead hand over the DataRow itself, or move the loop inside the function. An index keeps the existing shape of the Write* routines and changes only one signature. The single-row name transfer passes 0 and behaves as before. Group transfer needs a routine in the same pattern as WriteCountry: call SelectGroup, then loop and write each row. I still need to check that the btnStart5 handler calls it, and that every other caller of WriteTransferCigars is updated to the new signature. That includes the type path behind btnStart3.

The edge cases stay as they are. An empty selection runs the loop zero times. A DBNull in an ID, price or stock column still throws inside CLng, CDbl or CInt. The catch then shows the message and skips only that record, and the loop goes on to the next row. Text columns still go through ToString, so they never receive DBNull. The progress bar still advances once per source row, whether or not the write succeeds.

The test needs data where the first-row bug cannot hide. I will insert four cigars, Alpha to Delta, and cross their language, country, type ID and group ID so that each filter matches exactly two cigars in a different pair. Only the name filter matches one. Before this fix, a repeated first row would show up as the same name twice. Both database combos point at the same file, and the program runs from m_Path, so I check rows with CigarCounter above 4 and delete them before the next filter. I order by name because the write order is not the point.

Each copy should also carry CigarLastSmoked and CigarDateInDatabase, formatted with m_strDateFormat, plus a non-null CigarLabelPicture. I will use a real PNG saved from a small bitmap so the picture column holds valid image bytes. The test should cover all five Start buttons, not only the name transfer.